Running a batch of SQL on an FbDatabase that has not been opened yet does not work the way single statements and row reads already do. A batch on an unopened database should open the connection itself. Reading a row list should also always release its data reader, even when reading a row throws.

The batch method builds an FbBatchExecution straight on the connection without calling Open() first. So on a fresh, unopened FbDatabase it probably runs on a connection that is not open and fails. The test for the "unopened" path already covers ExecuteOther, SaveEnum and RowList. Batches are the gap. I'll call Open() inside the try before creating the FbBatchExecution. Forcing callers to open first would break the pattern the other calls seem to follow. Open() probably tolerates an already open connection, but that still needs a check.

While I'm in the file, I'll fix RowList's reader handling. Today reader.Close() runs only after the loop completes. If the constructor lookup returns null, or ReadInto throws, the reader stays open. Wrapping the loop in try/finally closes the reader in every case. The test should run ExecuteBatch on a new unopened instance, inserting row 'f', and then expect "a", "c", "d", "e", "f" back from RowList.